On the admin account management page, two things go wrong when an admin adds an SAP account number while editing and then presses Cancel. First, the unsaved SAP account row stays in the table. Second, on the next edit, validation no longer checks the form being edited, so a blank first name can get through. Cancel should fully discard the unsaved changes, and every later edit should still be validated.

When an edit is cancelled, SetEditState(false) replaces AccountForm with a fresh AccountDetails.Clone(). The editContext is still the one built around the old AccountForm object, and it is only created once, during initialization. After a cancel, the form binds to the new clone while validation keeps checking the discarded object. That is probably why a blank FirstName is not flagged. The cancel path also never touches SAPCartValidations, so the row for the added SAP account stays in the table. I'll pull the EditContext setup into a helper, NewEditContext, with its field-validation wiring kept as it is. I'll call it from initialization and also each time edit mode starts, because that is after the last clone. Rebuilding the context on entering edit, and not just on cancel, also covers the first edit and any later replacement. On cancel, I'll filter SAPCartValidations down to entries whose Account is still in AccountDetails.SAPAccounts.

The test loads account 1003 and adds 100101 in edit mode. After Cancel, the table should show only 100100. It then edits again, clears the first name and submits. It expects "The FirstName field is required." and checks that the stored FirstName is still Casey.